Today F12 starts hire or reactivate from anywhere on the form, even when the move command is not offered in the current state. It should only work while that command is actually available, so the shortcut cannot do something the toolbar does not allow.

ProcessCmdKey intercepts F12 and calls Verschieben() every time, and returns true so child controls never see the key. The tsVerschieben toolbar item is probably hidden in some situations, perhaps depending on the record or the user's rights. The keyboard path skips that gate, which lets the user start a hire or reactivate that the form deliberately does not offer. I check tsVerschieben.Available because it reflects whether the item is really shown. Visible can report the parent toolbar's state instead of the item's own setting. I could add the same guard inside Verschieben(), but other callers such as the toolbar click may rely on it running unconditionally, so I keep the guard at the shortcut.

F12 should still be marked handled when the command is unavailable. That way it stays a no-op and does not leak to child controls. The doc comment needs updating to say the shortcut works only where the command is shown. A test should confirm two things: F12 calls Verschieben() when tsVerschieben is available, and F12 does nothing but is still handled when it is hidden.